ClientSession.BeginConnect sometimes never reports its outcome. A small fraction of connects, including to a refused port on loopback, finish immediately, and for those neither Connected nor Error is raised, so callers wait forever. Every BeginConnect that returns true must end in exactly one of those events, however fast the connect completes.

The symptom points to the path where the socket operation completes synchronously. With the async socket pattern, the start call can return false, meaning the completion callback will never run and the result must be handled inline. My guess is that ClientSession only reports through the completion callback, so these instant connects, whether accepted or refused, are dropped. I still need to confirm this in the BeginConnect implementation. The fix is to send both paths through one completion handler, still raising events via the main-thread fiber so handlers run on the main thread and the order stays the same as the async case. I prefer that to adding a second, inline raise, which would fire on the caller's stack. An instant refusal has to become Error, not a thrown exception.

The test sets this up with two listeners. One is stopped to get a closed port and the other stays open. It runs 3000 connects, where every tenth goes to the closed port. After each, it pumps MainThreadFiber.Update until the expected event arrives or 2000 ms pass. For successful connects it accepts and disposes the server socket, then calls Close so the session can be reused.